Two explanatory comments in the capture coroutine of the Capture component run past the line length the rest of the file keeps to, so they wrap badly in editors and side-by-side views. They should be rewrapped to fit, with their wording and the code's behaviour left unchanged.

The coroutine sets l_capMat.color to white and raises l_bBlurFirst, l_bBlur and l_bCapture together. It yields once so UpdateEffect can take the capture and blur before the mesh covers the screen. Then it calls SetMesh with the vertices and colors and loops on yield until l_bCapture clears, so the mesh never shows with an empty texture. The two comments that explain these waits each have a first line running slightly past the width the file otherwise uses.

I only move the break in each comment: "what is on screen" and "an empty texture" go to the second line. The text stays word for word, and the yields, the do-while on l_bCapture and the SetMesh call stay exactly as they are. Nothing else has to change. There is nothing new to test, because the coroutine's timing and output are the same as before.